Many Ebx record types implement GetHashCode with the same FNV-style mix, but each one writes the offset basis and prime as raw literals, spelled several different ways: (int)2166136261u, unchecked((int)2166136261), or -2128831035. This is hard to read and easy to get wrong. All of them should share one named definition of these values, and every existing hash result should stay exactly the same.

Right now this GetHashCode, inside an unchecked block, starts from (int)2166136261u. For each field in turn, it multiplies by 16777619 and xors in that field's hash: Emissive, Scattering, Albedo, BackgroundOcclusionScale, SpecificationMode, Exctinction, Phase, Absorption. The other records do the same thing, but the seed is written in several forms. It appears as an unsigned cast, as unchecked((int)2166136261), and as the pre-wrapped -2128831035. All of these are the same bit pattern, but a reader has to check that for each one. I'm pointing every record at the shared FNV1Hash.Init and FNV1Hash.Prime values instead of adding a per-class helper, so the only thing each file changes is the literals. The field order and the unchecked block stay as they are.

Two edge cases need care. Init has to be an int equal to -2128831035, and Prime has to be an int, so the arithmetic stays in 32 bits and keeps wrapping the same way. Some records have no unchecked block and depend on the default unchecked context, so those probably keep working only if the constants are plain int consts. Every other hand-written GetHashCode in the project still needs a look so they all move over together. A test should check that a record with fixed field values gives the same hash before and after.